The test plan view model carries private static helpers for checking whether a dashboard is selected and for reading a run history's time that nothing seems to use any more. This dead code clutters the class and confuses readers. It should go, with no change in behaviour.

The view model has two small private static helpers. IsDashboardSelected returns d.IsSelected for a DashboardModel, and GetRunHistoryTime returns o.Time for a DashboardRunHistory. They were probably written as named delegates for LINQ calls. They look unused now, most likely because the callers moved to lambdas or to GetSingleRunHistoryTime, which stays. Because both are private, any caller would have to be inside this class. I still need to search the whole file, including method-group uses like OrderBy(GetRunHistoryTime) or Where(IsDashboardSelected), before deleting them. If the compiler warns about unused private members, that warning would back this up.

I'd rather delete them than mark them obsolete or leave them in place. They are private, so no outside contract depends on them. If a caller does remain, the build fails right away, and I then point that call at GetSingleRunHistoryTime or an inline lambda. Nothing in behaviour should change. A test only needs to show that the project builds and that run history ordering and selection stay the same.